The battle AI has several bugs. Choosing a healing item compares against the wrong stat and adds the item's heal instead of comparing it with the missing HP, so it does not pick the item that best fits the missing HP. Picking a retreat position throws when no candidate point has AP left. The range check meant to skip air and movable-circle selectors never actually skips them. Decisions should follow the intended logic and never crash.

When the unit looks for a healing item, the current ordering key is Mathf.Abs(unit.MaxAP - unit.HP + heal). That mixes up AP and HP, and the plus sign means it isn't measuring how close the heal comes to the missing HP at all. The intended key is |MaxHP − HP − heal|, so the first item after ordering is the one whose heal is nearest to the HP gap. In the position choice, points filtered on remainAP > 0 can be empty. FirstOrDefault() then returns null, and reading .position off it throws. I'll use a null-conditional and fall back to Vector3.zero. That only works if PointInfo is a reference type, which I should confirm. Downstream code probably needs a look to see how a zero position is treated.

The selector condition `!(A) || !(B)` is true for every selector, because no selector is both types at once. So RangeCast runs even for UnitAirSelector and MovableCircleSelector and can wrongly return Decision.Rest. It should be `&&`. The MoreLinq import looks unused here, so I'll drop it. Tests should check that the chosen item minimizes the HP gap, that an empty point set does not throw, and that air and circle selectors skip the range check.